The settler solve has two problems. When the feed has zero BOD5, computing the BOD capture efficiency divides by zero and yields a non-finite value. In one branch, the solve also writes the derived effluent TSS back into the shared Parameters. Later solves then treat it as a user input and can take a different branch. Solving the same settler repeatedly should give consistent results, and a zero-BOD feed should not produce a garbage efficiency.

The existing code computes `BODCaptureEfficiency` from `1 - stream0.Calculated.BOD5 / feedStream.Calculated.BOD5`, and the comment says a zero-BOD5 feed divides by zero there. With doubles that gives infinity or NaN rather than an exception, so a meaningless percentage is stored. I'll compute the ratio first and assign the efficiency only when `double.IsFinite` holds. Otherwise it stays unset. That seems more honest than inventing a zero or a 100% capture for a feed with no BOD. Callers reading `BODCaptureEfficiency` may need a look to confirm they tolerate it being unset.

The second problem is in the branch that derives effluent solids from a mass balance. It assigns `Parameters.EffluentTSS` and then reuses it for `TSSCaptureEfficiency`. Because `Parameters` is shared, the next solve sees EffluentTSS as specified and may branch differently, so the results depend on how many times the unit has been solved. The fix is to hold the derived value in a local and leave `Parameters` untouched. The capture efficiency formula stays the same, and `recovery` still comes from `Parameters.Recovery`. Tests should cover two things. A zero-BOD5 feed must leave the BOD efficiency unset and not produce NaN or infinity. Running this branch twice must leave `Parameters.EffluentTSS` unchanged and give identical outputs both times.